Damage from a skill hit currently counts the target's flat taken-damage bonus (SufferDamageAdd) twice. Effects that raise it, such as stacked BloodRage, therefore hit much harder than intended. On the same paths, the pooled damage-input wraps go back to their pool twice: once directly and again when the result is released. A double-released wrap can later be handed out to two callers at once. Each hit should add the flat bonus exactly once, and each input wrap should return to its pool exactly once.

In the skill-node calculation, I add DataWrap.target.SufferDamageAdd to originDamage before calling DamageCalc.GetDamageCalculeteRes. The existing comment there says that function adds the bonus again when the target is not null, so on this path the bonus counts twice. I'll drop the early addition and leave GetDamageCalculeteRes as the single place that applies it. That function already handles the null-target case, so that case stays covered. The other option is to strip the bonus inside GetDamageCalculeteRes, but other callers probably rely on it there, so that would be the wrong fix. Whether those callers add it beforehand themselves still needs a look.

The pooling has the same shape of bug. The hit path attaches dataWrap to result.Wrap and then releases dataWrap to ObjectPool<DamageCalcInputDataWrap> explicitly. The comment there says the result's OnRelease also returns its wrap. The plain Excute path likewise releases result.Wrap and then the result. I'll remove both explicit wrap releases and let releasing the DamageCalcResult own the wrap. I'll also update the summary on the plain Calc overload, which currently tells callers to release result.Wrap along with the result. It should instead say the wrap returns to its pool when the result is released. Any other site that releases a wrap it has also attached to a result should probably be checked the same way.

A test should pin down both fixes. A bullet hit on an enemy with SufferDamageAdd set should remove HP consistent with a single count of the bonus. After one hit, and again after a plain DamageCalc.Excute, two consecutive Get calls on the wrap pool should return distinct objects, which shows nothing sits in the pool twice.